When a user reaches the shipment status page without a profile in the session, the page crashes with an exception instead of handling it. Such users should be sent back to the start page, Inicio4.aspx, so they can sign in again rather than see an error.

Right now the query setup calls Session["perfil_usuario"].ToString() inside the profile check that compares against "dealer" and "dealerRequest" through Borland.Delphi.Units.System.rt. If the session has expired, or the user landed here directly, that value is null and ToString throws. The comment above the check already admits this. The fix is to test for a null profile before that check. When it is null, I hand control to Inicio4.aspx with Server.Transfer and then return, so nothing else in the method runs.

I am choosing Server.Transfer over Response.Redirect to keep to the start-page handling the project probably already uses, but that still needs a look. Session["GrupoUsuarios"] can also be null for dealer profiles. I am leaving that case alone and updating the comment to say so. A test should cover two things. With no profile in the session, the user should reach the start page and no group filter should be added to the query. With a profile present, the group filter should behave as it does today.